Across the projectile and enemy scripts, the fuse timer fields are spelled "Detanation" instead of "Detonation": TimerDetanation and TimerDetanationTumbler. The misspelling makes the code harder to search and read, and it spreads whenever a new weapon script copies an existing one. I'd like the spelling corrected consistently in every script that uses these fields, the spear projectile included, with no change to how any weapon or enemy behaves.

In SpearFly, the fuse is a private float, TimerDetanation. Start sets it to 10.4 when Sticky is true and to 0.4 otherwise. Update counts it down only while TorqueTumbler is false. When it reaches zero and TimerDetanationTumbler is still false, the flag is set, the trail particles and audio stop, and an explosion prefab is spawned. The damage handler sets the timer to 0.1 in both branches and clears TorqueTumbler. The other projectile and enemy scripts carry the same misspelled pair: FlyingEnemy, LaserBulletFly, RocketFly, EnergySphere and DestructorFly. There is nothing wrong with the logic. The fields are just named with a typo.

I'm doing a plain rename to TimerDetonation and TimerDetonationTumbler. I'm not pulling the shared countdown-and-explode pattern into a common base class, even though the duplication suggests it. The timer values, the conditions and the gating differ per script: SpearFly gates on TorqueTumbler, RocketFly routes through Burst, and DestructorFly checks CollisionTumbler. A refactor would risk behavioural drift that a spelling fix should not bring in. The Russian comments ("время детанации") could be left as they are for now.

All these fields are private, so the rename stays inside each class, and nothing serialized in scenes or prefabs should depend on them. That still needs a quick check, along with a project-wide search for any leftover "Detanation" references in the scripts that aren't open yet. There's no real test beyond compiling and a smoke check that spears, sticky spears, rockets, lasers, energy spheres and destructors still explode on their timers and when damaged.